The boss always waits a fixed 5 seconds between attacks, so changing the boss's attack delay setting has no effect on its pacing. Designers need that setting to actually control the gap between attacks, so bosses can be tuned to attack faster or slower.

The attack coroutine in BossCore loops while currentHealth is above zero. On each pass it either picks an attack through ChooseAttack or handles a phase change, then fires the animator trigger and records lastAttackIndex. It then yields a hard-coded WaitForSeconds(5f). There is an attackDelay value, and the comment even admits the wait ignores it. That is the whole problem. The fix is to pass attackDelay into the yield and drop the part of the comment that describes the fixed wait. The note about the first pass playing PhaseChangeAttack still holds, because lastPhase starts at 0.

The phase-change pass also waits attackDelay, the same as ordinary attacks. I am not adding a separate delay for it. I still need to check where attackDelay is declared and what its default is. If it defaults to zero or is left unset on existing prefabs, the loop would retrigger every frame. Those boss objects probably need the value set, likely to 5 to keep the current feel. A play-mode test should set attackDelay to a known value and check that the next trigger fires only after that interval.